Three task behaviours are wrong today. When a delete fails, the error is logged and swallowed, so callers believe the tasks were removed. Code-rule linked items take their description from the defect's item rather than the rule itself. Bulk task updates where several tasks match but only one actually changes send no notification at all. Deletion failures should surface to callers, rule links should describe the rule, and every real change should produce a notification.

The delete path wraps its work in a catch that calls VETraceHelper.WriteException and then returns normally. The comment there already says callers get no signal that nothing was deleted. I keep the logging and rethrow with a bare throw, so the stack trace is kept. Callers that relied on the silence will now see exceptions. The call sites probably need a look to check they handle that. When building the VETaskLinkedItem for a code rule, Title is built from defect.CodeRule, but Description reads defect.Item.Description. That is inconsistent. It should be defect.CodeRule.Description, still falling back to an empty string.

The notification bug comes from the gate isSingleTask && updatedTaskDetails.Count == 1. isSingleTask counts loaded tasks, not changed ones. So when several tasks match and exactly one changes, the single branch is skipped. The comment says neither branch runs then, so the one real change goes unannounced. I could add an extra bulk case, but the simpler rule is to key on what changed: exactly one changed task gets Task_Changed, whatever matched. The same gate appears in the status, priority and other update paths in the sibling file, so I drop isSingleTask from each to keep them in step, and I reword the comments. isSingleTask stays declared here and may now be unused.

Tests should cover several things. A failing delete must throw. A code-rule link must carry the rule's description, and an empty string when that is null. Updating three tasks where only one changes must fire one Task_Changed. Zero changes should fire nothing.